Dropping a spur gear onto an existing part only behaves when that part sits at the origin in plain scene space. If the block it lands on has been moved, turned, or put inside an assembly, the new spur should still sit exactly at the picked point on the top face. Dropped onto a rack, it should sit on the rack's pitch line under the pick, in the rack's own frame, wherever the rack is. Meshing a spur onto a spur that lives in a moved and turned assembly should also work. Without this, gears only assemble correctly near the origin.

The existing Issue 55 theory drops a first spur on a shaft built by ShaftTargets.Shaft with where 0 or 1, optionally turns it 30 degrees, then drops ratio 2 and ratio 0.5 spurs on it. It checks tooth count and the centre distance toward the pick, taken in the gear's frame. It finds the driven gear with Gears("Spur").Last(). That only works if every spur ends up in one flat list and none of them is nested. Nothing in it touches a host at the origin with no shaft, or a host inside an assembly. The new issue is about exactly those cases: block top faces and racks that are moved, turned or assembled.

The likely cause is that the drop code treats the hit point, or the host's placement, as if it were in world coordinates, or as if the host had no parent. So an identity transform hides the mistake, and any shift, rotation or assembly parent exposes it. I will look at how the spur placement turns the hook's HitPoint and PickPoint into the new gear's transform for block faces and racks. Placement has to be composed through the host's own transform and its parent chain. It should not just use the host's local M or the raw world point. The new gear probably also has to become a child of the host's parent, so that it moves with the assembly.

For the tests, I will reuse ShaftTargets rather than writing new placement helpers. ShaftTargets.Block(App, where) gives blocks in the 0, 1 and 2 configurations, and ShaftTargets.PlacedAt(host, x, y, z) asserts a position in the host's frame. A block face drop should land at (50, 30, 20), which is presumably where HostDrops.BlockTopFace picks. For the rack I will build the setups inline, since ShaftTargets has no rack. Case -1 leaves it at the origin. Cases 0 and 1 rotate it by where times 90 degrees about axis 2 and shift it to (250,-120,60). Case 2 puts it in an assembly with its own shift, then turns and shifts the assembly. I will override the hook's hit point to X 40, Y 18 and keep the pick fields in step. The spur, with module 2 and 20 teeth, should then sit at (40, 18 + 20, 0): Ho 18 plus half of the 40 pitch diameter.

I will widen the Issue 55 theory with where = -1, an empty space drop at the origin, and where = 2, the assembly case. When there is no shaft, the first gear comes from Gears("Spur").Single(). Otherwise it comes from ShaftTargets.Placed(s), which avoids guessing which spur is which once nesting exists. The driven gear is then gear.ParentElement.Children.Last(). That also asserts the meshed gear is added next to its partner, in the same parent, and not at the scene root.

Edge cases include a rotation of exactly 90 degrees, which swaps axes and catches an X/Y mix-up. They also include two stacked transforms in the assembly case, which catches code that composes only one level. The origin case guards against regressions where the fix adds an offset twice. I also need the rack drop to use the rack's pick X and not the world X of the hit.

Beyond the tests, the production drop path for spurs on blocks, racks and spurs needs the frame correction. Whatever decides the new element's parent must honour assemblies. I should check that ShaftTargets.PlacedAt compares in the host's frame and not in world space, or the rack assertions will pass for the wrong reason.